The guide character in the map currently paths straight through the panda on its scooter, as if the panda were not there. The guide should steer around the panda wherever it is, including while it moves, so the two never overlap. The short description of the built panda should also be corrected: it names sounds among the children, but the sound manager sits on the root.

MapPanda.Build assembles the root "Panda": a sphere of radius 0.5 with the Rigidbody, the scooter physics, the sound manager and postman, and finally PandaStateMachine. It gives nothing to the navigation system, so the guide's agent has no idea the panda occupies space and walks through it. The simplest fix is a NavMeshObstacle on the root, where the sphere's centre is. Agents avoid such an obstacle locally. I leave carving at its default, which is off. The panda is always moving, and carving would keep cutting holes in the nav mesh for no real gain. Default dimensions should roughly match a radius-0.5 sphere centred on the root, but I want to check the default shape against the scooter's footprint. The using directive for UnityEngine.AI also needs a look, since the file's imports sit above this class.

I add the obstacle just before PandaStateMachine, so it already exists if the state machine looks up components on startup. The doc comment gets updated to name the obstacle and its purpose. It also drops "the sounds" from the children list, because PandaSoundManager is added to the panda root, not to a child. A test should build the panda and assert that the root itself carries a NavMeshObstacle, not a child, and that PandaStateMachine is still present.